Reading settings stored with a page do not load into the right places. The "StartTagLink" value is never taken up and can end up overwriting the start tag. The "NextPageLoc" delta overwrites the Y position. Opening a link in a new window checks and falls back on the status bar text instead of the link under the cursor. Each stored value should land in its own setting, and the new window should open the intended link.

In the routine that reads the page's reading tags, the call that looks up "StartTagLink" throws its result away. The check that follows then tests tagvalue, which still holds the earlier StartTag lookup, and assigns it to StartTag again. So StartTagLink is never set. Further down, the "NextPageLoc"/"delta" lookup writes into NextPageLocY, which overwrites the "Y" value read just before it. The fix is to assign the lookup result to tagvalue and store it in StartTagLink, and to give the delta its own NextPageLocDelta field, which I add next to the other NextPageLoc fields in the form's declarations. I do not want to reuse an existing field, because Y and delta mean different things. In newWindowToolStripMenuItem1_Click, webStatUrl is built from webBrowser1.StatusText, but the validity check and the fallback both use StatusBarText. That means webStatUrl is passed to ProcessURL unchecked, and the fallback to webBrowser1.Url is written somewhere that is never used. I switch both the check and the fallback to webStatUrl.

A test should open a page whose stored properties include StartTag, StartTagLink, and NextPageLoc with both Y and delta. It should call GetReadingTags and check each private field by reflection: StartTag and StartTagLink keep separate strings, NextPageLocY holds the Y value, and NextPageLocDelta holds the delta. The new-window handler is harder to drive in a test, so I check it by reading the code.